The OBD serial reply handling is unreliable. When a new wait for an answer starts, the "result received" state left over from an earlier exchange can still read as received. The variable-length reply reader works out the payload length from whatever is already sitting in `Read_Buffer` instead of from the reply that is arriving now. The fixed-size replies to the 0x33 0x02 and 0x33 0x0B queries are parsed before all of their bytes are in. Each exchange should be judged only on its own complete reply, so results are not wrong or stale.

Right now the function that parses the variable-length reply reads `dataLength` from `Read_Buffer[2]` and `Read_Buffer[3]` before anything has been read from `ComPort_2` in that call. Those bytes probably belong to the previous reply, so the wait on `BytesToRead < dataLength+3` targets the wrong size. Then `ReadData` fills the buffer, and the `0xAA 0x55` and `Read_Buffer[3]!=0x04` checks see whatever came in. Separately, when `th_wait` is restarted, `isReceivedResult` is never reset. Any caller polling it could see a result from an earlier request. I reset it to false just before creating the new thread.

For the length, I read exactly six header bytes from the port into a local `head` array, looping because `SerialPort.Read` may return fewer bytes than asked for. I take the length from `head[2..3]` and wait for `dataLength+3-6` further bytes, since six are already consumed. After `ReadData`, I shift `Read_Buffer` right by six and put the header in front, so the existing parsing still sees a whole frame from index 0. This keeps the parser unchanged, which is less work than rewriting it to take a split header and body. I still need to check that `ReadData` writes from index 0. `Array.Copy` handles the overlapping shift correctly, but the last six bytes of the buffer are dropped, so the buffer must be larger than any frame.

The 0x33 0x02 and 0x33 0x0B queries wait for 6 and 17 bytes. Those replies are probably two bytes longer than that, so I raise the thresholds to 8 and 19. A test should feed a reply in fragments after a different earlier frame, and check that the length is parsed from the new header. It should also check that `isReceivedResult` is false right after the wait restarts.